When an import inserts new rows, the primary keys it gives them should follow the numbering rule set up for the target table (for example a fixed prefix plus a three-digit serial), and numbering must carry on correctly from one import request to the next instead of restarting or repeating. Tables with no numbering rule should still get a sequential GUID key that fits the column. Today the numbers an import takes for new keys do not reliably last beyond the request, so a later import can clash with or repeat earlier keys. This needs a test that pins it down.

The import handler writes rows through the request's Dapper executor: ExecuteSql simply returns the result of ExecuteSqlCommand, and the insert path checks that a row was written and then reads the new key back from the parameters. Nothing in the handler touches the request's unit of work. An import request is not itself a unit of work, so probably nothing commits what the request has written through that unit of work, and that probably includes the counter behind a table's numbering rule. Rows can then appear to work within one request while the serial the import took is not kept for the next one.

The fix I want is for the handler to take IUnitOfWork and commit it right after each write: in ExecuteSql after the command runs, and in the insert path once the row count shows a row was written, before the key is read. That makes each write last at once, together with whatever the request wrote before it, such as the numbers drawn for new keys. I prefer this to wrapping the whole import in a unit of work, because an import is a long run of separate statements and the class summary should say plainly that its writes last one by one. I will reword that summary to explain this.

Edge cases: the commit goes only after a write actually succeeded, so the early return with the "未写入数据" log does not commit. The GUID fallback must still produce a key that fits the Id column; in the test that column has COLUMN_LENGTH 20, so the key should come out as 20 characters of hex and dashes, probably cut to length. Whether the cut value stays unique enough for a sequential GUID still needs a look, but it is outside this work.

In the tests, the existing config helper hard-codes HT_BASE_TAGINFO as the table. I will split out a CreateConfig that takes the code, table name, distinct optype and columns, and have the old helper call it, so a second config can target HT_BASE_BRAND without duplicating the post and the Id lookup.

The new test creates a TableDict entry for HT_BASE_TAGINFO, reads its Id back, and adds two TableRule rows: type "0" with value "K" at order 1, and type "2" with length 3 at order 2. Two import configs share Id, Stop_Flag and CreatedTime columns; "KEY" maps the 位号 column to TAGINFO_NAME on the tag table, while "GUID" maps it to Memo_Text on the brand table, each marked distinct.

What the test must pin down is continuation across requests: one upload with K1 and K2, then a separate upload with K3, must give K001, K002 and K003, so a lost or rolled-back counter would show up as a repeated K001. For the table without a rule, uploading G1 and reading it back through the MaterielBrand Read endpoint, filtered on Memo_Text, must return a single row whose Id matches the 20-character hex-and-dash pattern.